Reading the stored group names for conduit size groups and wire size groups fails or misbehaves. The name map is a plain dictionary of integers to strings, but it is read as if it were a measured area value. Both readers should load the name maps as ordinary text so the group names come back reliably.

Right now both the conduit size group reader and the wire size group reader call Entity.Get for the "sName" field with UnitTypeId.SquareInches passed as a unit. That field holds an IDictionary<int, string>, which has no unit of measure. A unit argument on Get is meant for fields with a spec, such as floating-point lengths or areas. For a string-valued map it is probably rejected, or at best meaningless. The SquareInches argument looks copy-pasted from an area field elsewhere. The neighbouring reads of sxConduitSizeGroup and sxWireSizeGroup, which are IDictionary<string, int>, already use the unitless Get overload. That is the right form for sName too.

The fix is to drop the unit argument from both sName reads and leave everything else alone. I won't try to give the field a unit spec in the schema, because names are text and would never need one. The schema field definition should still be checked to confirm it was created without a spec. A test should read a stored entity for each group type and confirm that sName returns the expected int-to-name pairs without throwing. It should also cover a freshly created Entity with empty maps.